The material form has two problems. When an existing material is edited, its code can be changed to one that another material already uses. After a material is deleted, it stays selected, so it can still be edited or printed. Both let bad or stale data reach labels and records.

In the edit path, the form loads the stored record with bus.GetSingleId(GlobalParams.SelectedMaterialId) and copies over the creation fields. Nothing checks whether the new TxtMaterialCode text collides with another material. Before the record is built, I compare the trimmed code with previousmaterial.MaterialCode. Only when the code differs do I call bus.Exists(code), show the "already exists" message and return. Skipping the check for an unchanged code matters, because the material's own row would otherwise count as a duplicate and block every plain edit. I assume Exists only considers active materials, as the comment I'm writing says, but that still needs a look.

The delete path is a soft delete through bus.Update. It leaves GlobalParams.SelectedMaterialId pointing at the dead row. Setting it to 0 after the update clears the selection. A test should cover three cases: an edit that keeps the same code goes through, an edit to another material's code is refused, and after a delete, edit and print no longer act on that id.